The account-set code in this panel, covering the version check, the upgrade engine runner and the one-click upgrade handler, is hard to read and collects compiler warnings. Some variables are assigned and never read. Some message box results are stored and then ignored. A six-part string array is built just to join one message. Names like `bgMeet` and `setatusState` say nothing or are misspelled. I want this code tidied so it is easier to maintain. Every message, status text and upgrade flow must behave exactly as it does now.

`CheckAccountSetVersionAsync` creates an empty `DataTable` and then replaces it with the result of `SearchInstallVirtualDirectory(inst)`, so the first allocation is wasted. In the row loop, the `HU296_SqlServerEx2008` case writes to `SqlCue` as well as `SqlList`. I need to confirm nothing later in the method reads `SqlCue`. If nothing does, it is a dead store and can go. The mismatch message is built by filling a `string[6]` and calling `string.Concat`. That is a long way to write one concatenation of `PublicClass.SystemName`, "客户端", `UpSqlList`, the fixed prefix text, `SqlList` and the fixed suffix text.

Replacing the array with plain `+` concatenation of the same six pieces, in the same order, gives an identical string. That holds even if `SystemName` is null, because `string.Concat` and the `+` operator both treat null as empty. The `SqlList.Contains(UpSqlList)` condition and the layout written by the 2008 and 2012 cases stay untouched. The comment explaining why only the 2012 form can match still applies.

In `DoWork`, the field `bgMeet` holds the `BackgroundWorker`, but the name tells nothing about its role. I will rename it to `bgWorker`. The doc comment above `DoWork` mentions the field by name, so it has to change with it. The field has no access modifier, so it is private. Still, I should search the class, including any partial parts, for other uses before renaming. The behaviour the comment describes stays the same: each call builds a new worker and overwrites the field. The completion handler's local `setatusState` is misspelled, so I will rename it to `statusText`. The switch mapping codes "0" to "6" to their texts, with the default passing `ReturnValues` through, keeps its cases and text exactly.

Two `MessageBox.Show` calls store their result in `dig`, and nothing reads it. One is in the completion handler and one is in the empty-grid branch of the one-click upgrade. I will keep the calls as plain statements, since the dialog itself is the point. The one-click handler also reads `PageHelper.CurrentInstall` into `inst` right after the confirmation. Before dropping it, I need to check the loop body inside the `Items.Count > 0` branch to make sure it never uses that local. The getter's side effects also need a look, though it is probably a plain property read.

I am deliberately not making larger changes. I could turn the status switch into a lookup table, or move to async/await in place of the `BackgroundWorker`. That would change structure and timing around `EngineLock`, the captured `EditionName` and `ConnectionString`, and the Dispatcher calls that toggle `_busyIndicator`. The goal here is readability with zero behaviour change, so the threading model and control flow stay as they are. The existing comments also stay, because they explain behaviour that is still true.

Since nothing user-visible should change, any test should pin the outputs down. The mismatch message must still read system name, "客户端", the upgrade list, the prefix, the existing list and the suffix, in that order. Each `ReturnValues` code "0" through "6" must map to the same text, and any other value must be shown unchanged. With no rows in the grid, the one-click upgrade must only show its notice and start nothing. A build with warnings enabled should also show the unused-variable warnings for these locals gone.